Importing a truncated or malformed PELBEDOR subtitles file shows the error box, but the file stays locked afterwards, so exporting over that same file fails until the handle is collected. Reading and writing should release the file whether or not they succeed.

Read in the PELBEDOR subtitles format creates an XmlReader with XmlReader.Create(FileName) and loops over xmlReader.Read(). Write creates an XmlWriter the same way. Neither sits in a using or try, so when a cut-short file makes Read throw, the exception leaves the method and the reader stays open. The file handle is only freed when the garbage collector gets to it, and a Write to the same path meanwhile probably fails. I turn both locals into using declarations. That disposes them at the end of the method on every path, normal or exceptional, and needs less nesting than a try/finally or a using block. I should check whether an explicit Close further down is now redundant; it is probably harmless either way.

The same pattern appears in the settings Save and Load and in SaveProject, so those get the same treatment. A test should import a truncated .psf, confirm the error box comes up and no track is added, then call Write to that same path and expect it to succeed. A matching settings test should truncate Settings.xml, expect Load to throw XmlException, and expect the next Save to still write the file.